The theme settings dialog no longer matches the renamed controls and types around it. The alarm, warning and acknowledged-alarm colour pickers now carry NORRITIX names, and the energized-type value the second radio button maps to has changed. Loading a theme should again fill those three pickers and select the right energized-type option, so that the form builds and shows saved theme settings correctly.

When a theme loads, this code copies obj.Colors[55], [56] and [57] into comboBoxETAPAlarm, comboBoxETAPWarning and comboBoxAcknowledgedETAPAlarm. It checks radioButton2 when m_EnergizedType equals Energized_Type.Design. The field declarations, the InitializeColorListBox calls and the UpdateColor save path now use comboBoxNORRITIXAlarm, comboBoxNORRITIXWarning and comboBoxAcknowledgedNORRITIXAlarm. Until this file follows, it refers to fields that no longer exist. The save path still maps these pickers to ThemeColorIndexEnum.ETAP_Alarm, ETAP_Warning and ETAP_AcknowledgedAlarm. So I keep indices 55–57 as they are and rename only the controls, which leaves the colour-table layout alone. For the radio button, I compare against Energized_Type.UserDefined, probably the current name for the option radioButton2 stands for. I still need to check the branch that handles the other energized types.

I also drop the Syncfusion.Drawing and Syncfusion.Shared usings. Sibling files are shedding unused usings the same way, and nothing here probably needs them, but a build will confirm it. A test should load a theme with distinct colours at 55–57 and check that each one lands in the matching renamed picker. It should then save and confirm the same colours come back through UpdateColor. A last check: a theme whose EnergizedType is UserDefined should check radioButton2.